The ribbon tab class keeps its icon resource URIs in fields named _uir, _uir2 through _uir6 and _uirbla1. The names say nothing about which image each one points to, so anyone wiring up or changing a ribbon button has to scroll up to the resource path to learn which icon they are getting. This has already made the button setup hard to follow. Please give these fields names that describe the image each one loads. Behaviour must not change: the same icons must appear on the same buttons, and the same logo must appear in the viewer group.

At present the class declares a set of readonly Uri fields. Each one builds a pack URI from Assembly.GetCallingAssembly().GetName() plus a path under Resources. The fields are called _uir, _uir2, _uir3, _uir4, _uir5, _uir6 and _uirbla1. The ribbon setup code then reads them when it creates BitmapImage objects for the buttons. btnScreenshot uses _uir2 for its large image. The three colour-scheme buttons btnIso, btnIsoT and btnIsoT2 each use _uirbla1 as a small image. btnScreenshotx uses _uir3, btnSaveGARREREL_dicomVolume uses _uir4, btnscr uses _uir5 and btnIsoFlaecheSaving uses _uir6. The Image added at the top of groupViewer uses _uir. None of this is wrong at runtime; the trouble is only that a reader cannot tell which picture a field holds without looking back at its initializer.

I will name each field after the resource it loads, not after the button that uses it. Several buttons already have names or labels that disagree with what they do. btnScreenshot loads DICOM data. btnScreenshotx is labelled "Exit Dicom viewer", and its comment says it only shows a message. One Uri is also shared by three different buttons. A name tied to a button would mislead, or would stop fitting as soon as the image is reused. A name tied to the file stays true. So the new names are _logoUri for BinaraImageIcon_garrerel.gif, which is shown as the group logo, and _loadImageUri for loadImage.png. The rest follow the same rule: _savePolygonMeshUri for savePolygonMesh.png, _saveImageUri for saveImage.png, _saveToDiskUri for save_to_disk.png, _viewerScreenshotUri for Viewer_screenshot.png and _colorSchemaUri for Color-Schema-Bones-Enhenced.png.

I am leaving _reload_data as it is. Its name already describes its purpose, and renaming it would widen the change for no gain. The resource paths, the UriKind, and the use of GetCallingAssembly stay exactly the same. The summary comment above the fields explains that the URIs depend on the calling assembly. That comment still applies to the renamed fields, and changing how the URIs are built is a separate matter from naming.

Every place that reads these fields has to be updated in the same step. As far as I can see, all the readers are in the ribbon construction code listed above. The fields are private, so nothing outside the class can refer to them and no other file needs to change. Even so, I should search the rest of the class for any reference I have not yet accounted for. A missed one would fail to compile, so the compiler will catch any stragglers.

There are a few edge cases to keep straight. _colorSchemaUri has to replace _uirbla1 at all three colour-scheme buttons, not just the first one. I also should not mix up _uir3 and _uir4, because savePolygonMesh.png belongs on btnScreenshotx and saveImage.png belongs on the GARREREL volume save button. The button names, labels, tooltips and click handlers all stay unchanged. Some existing comments note that a button does something other than its label suggests. I am leaving those comments alone, because this change is about naming only.

There is little here that an automated test can usefully check. A build confirms that every reference was renamed. A manual look at the ribbon should then confirm that each button still shows the same icon as before. In particular, the logo should appear at the start of the viewer group, and the same colour-schema image should appear on all three scheme buttons.